In the supervisor grids (dg8 and dg9), clicking a row's Edit button loads whichever row is currently selected, not the row whose button was clicked. So editing a row that isn't selected opens the wrong record's data. The row the user clicked must always be the one edited.

Both edit handlers, dg8btnEditDGRow_Click and the dg9 one, read dg.SelectedIndex and use it to index into the entity collection, for example ObsLogUserSupervisor. For dg8 they also set _sp8RowIndex from it, and for dg9 they set _sp9RowIndex. Clicking a button inside a DataGrid cell does not reliably change the grid's selection first. So SelectedIndex can still point at a previously selected row. If nothing is selected it can be -1, which would make the indexer throw. The result is that the form fields and the stored row index belong to the wrong record, and the next Add click updates that wrong row.

The button's DataContext is the bound item for its own row. I'll set SelectedItem to ((FrameworkElement)sender).DataContext at the top of each handler. That keeps the rest of the code, which depends on SelectedIndex, unchanged. The alternative is to rewrite every lookup to use the DataContext item directly. That change is wider, and it would still leave the grid showing a different highlighted row than the one being edited.

A test should click Edit on an unselected row, both with another row selected and with nothing selected. It should then check that the fields and the stored row index match the clicked row.